The popup helper type `SingletonPopup` now lives in the `ABIPlugins` namespace, not `TordeFen`. The clan edit popup still calls `TordeFen.SingletonPopup<...>` explicitly. That happens when the clan name is empty and when the player lacks the crystals or gold needed to edit the clan. The project does not build cleanly until every caller points at the new namespace. These dialogs, the confirm message and the follow-up in-app purchase popup, must keep working exactly as before under the new namespace.

In `PopupEditClan`, the save path shows a `DialogConfirm` when `clanname` is null or empty. It also shows one when `GoldInapp.Instance.CheckCrystal(10)` or `CheckGold(10000)` fails. In those two cases the confirm's yes-callback opens `DialogInapp` with `Show(0, true)`. All of these calls fully qualify the type as `TordeFen.SingletonPopup<T>`. The popup base class has been renamed into the `ABIPlugins` namespace across the project, so these references probably no longer resolve.

The fix is to swap the qualifier to `ABIPlugins` and leave every argument, callback and early `return` as it is. I could drop the qualifier and rely on a using directive, as the `UIRentGun` base class does. I'm keeping the explicit qualification instead, because that is how the other clan popups write it and because `PopupEditClan` derives from `PopupClan`, not `SingletonPopup`. Dropping it could also clash with any other `SingletonPopup` type in scope, so keeping the full name keeps it unambiguous.

Other files need the same update, and I still need to search the project for any remaining `TordeFen` references, including using directives. No behaviour changes here. A check should show three things. An empty clan name still shows the "clan_txt68" message with the "clan_txt120" title. Not having enough crystal or gold still shows the matching not-enough message. Confirming that message still opens the in-app dialog at tab 0, and the edit request is not sent in either case. Mostly, the project just needs to compile.